This file does not build. Its layer grouping and range-unit handling refer to members of the `mitaDorType` and `esriUnits` enumerations by short names such as `Point`, `Polyline`, `Meters` and `Feet`. Those enumerations actually expose prefixed member names, so every one of those references fails to resolve. The file needs to compile against the enumerations as they are defined. Behaviour must not change: layers still sort into point, line and polygon groups by geometry type, range defaults stay in meters, and range conversions keep their current factors.

The code touches these enumerations in three places. The first sorts feature layers by `bfl.ShapeType` into `PointLayers`, `LineLayers` and `PolygonLayers`. Both line and polyline count as lines, and both envelope and polygon count as polygons. When a layer sits inside a `SubtypeGroupLayer`, the container is also added to the matching list if it is not already there. The second sets the default `_minimumRangeUnit` and `_maximumRangeUnit` to meters. The third is a pair of switches: one turns a value in a given `esriUnits` into meters using fixed factors, and the other turns a meter value into the target unit by dividing by the same factors. Both switches fall back to returning the value unchanged.

Every one of these references uses the short member names, such as `mitaDorType.Point` and `esriUnits.Meters`. The enumerations define their members with a prefix matching the type: `mitaDorPoint`, `mitaDorPolyline`, `esriMeters`, `esriNauticalMiles` and so on. None of the short names resolve, so the file fails to compile. The naming of `mitaDorType` is unclear to me, but the prefixed form is what the type offers, so the references must follow it.

I could add short-named aliases to the enumerations, or rename their members. Either would ripple into every other user of those types, and other code probably already depends on the prefixed names. The smallest correct fix is local to this file: replace each short name with its prefixed equivalent. I will map each member one to one and leave the comparisons, the grouping logic and the numeric factors untouched. This is a naming fix, not a behaviour change.

The mapping needs care. `Line` and `Polyline` must both keep going to the line group. `Envelope` must keep going with `Polygon`. `Point` stays alone. In the subtype branch the `Contains` guards stay as they are, and the plain branch adds `bfl` itself without a check, exactly as now. In the conversion switches, `esriMeters` must remain the identity case in both directions. Every factor must stay identical, including the foot, yard and mile constants and the nautical-mile value of 1853.248, so round trips still return the original number. The `default` branches still pass values through unchanged for any unit not listed.

Beyond the three spots I know of, I should search the rest of the file for any other short-form use of `mitaDorType` or `esriUnits`, for example in unit pickers or in code that reads the unit fields back. The compiler will flag any I miss. I don't expect other files to need edits, but a build of the whole project will confirm that.

A test should check the layer grouping for each shape type. Point goes to the point list, line and polyline go to the line list, and envelope and polygon go to the polygon list. A layer inside a subtype group should add that group only once, even if several of its child layers share the geometry. For units, converting to meters and back should return the input for each listed unit. Meters should be the identity. An unlisted unit should pass through untouched. Freshly initialised range units should both be meters.